When the calculator starts with a stored state, the saved display value comes back wrong if it was saved in a digit system other than decimal. The restored number should be read in the digit system it was saved in and shown in that same system.

When m_bStoreState is set, the start-up path turns m_tOptions.m_sStateInput into m_dDisplay with m_tOptions.StringToDouble. That parses the text as a plain decimal number. A non-zero value is then written back to MdtInput.Text with DoubleToString. The saved text, however, is whatever the input box held, in whatever digit system was active. Hex text may fail to parse or parse to the wrong value, and a binary string reads as a huge decimal. The value is also always redisplayed in decimal form even though the digit system the user chose is active again.

DialogInit already restores the digit system, so I can reuse the form's own conversion path. I put the saved text into MdtInput and call DigitSystemToNumber to fill m_dDisplay. Zero still goes through SetDisplayZero so that IsDisplayZero holds. Otherwise NumberToDigitSystem redisplays the value. A test should save a value in a non-decimal system, restart, and check both the display text and m_dDisplay.